The expression-registration block that sets system formulas for purchase and sales grids uses the opaque names mySs1 and mySs2 for its two grid groups. Readers cannot tell that one holds the purchase-side forms (purchase orders, purchase invoices, returns to supplier, purchase requests, assembly orders) and the other the combined sales-plus-purchase set. This makes it easy to attach a formula to the wrong group. The locals should get names that say what each group is, with no change at all to which formulas reach which grids.

Right now the method builds a list of purchase-side grids, naming S03F_DonDatHangMua, S03F_HoaDonMuaHang, S03F_PhieuTraHangNCC, S03F_YeuCauMuaHang and S06F_LenhLapRapTD, and calls it mySs1. It then makes mySs2 from MH_ArCT, which is the sales forms, plus mySs1. On mySs2 it registers TienCK2, TienCK and TienVAT, and registers CK tied to TienCK. On mySs1 alone it registers TienHang from ExpTienHangAp, plus ThanhTien and DonGiaNet. The names carry no meaning, so the only way to see which formulas are shared and which are purchase-only is to trace the AddRange calls back up. The nearby vanChuyen list already uses a descriptive Vietnamese name, so these two stand out.

I'll rename mySs1 to muaHang, since those are the purchase forms. I'll rename mySs2 to muaBan, since it covers both buying and selling. I considered folding the construction into a single initializer with a collection expression, or extracting a helper. I decided against it: this is meant as a naming cleanup only, and keeping the same statements in the same order keeps the registration sequence identical. MH_ArCT, ddh and the sales TienHang registrations stay as they are. I'm also not renaming MH_ArCT here, to keep the change small, even though it is cryptic too.

The edge case to watch is order. muaBan must still be filled from MH_ArCT and muaHang before the SystemExpr calls. muaHang must keep only the purchase grids, so that ExpTienHangAp never reaches the sales forms, which price on GiaBan or DonGia through ExpTienHangAr. Every reference must be renamed, so that no stale name is left anywhere in the method. The compiler will catch a missed one. The existing comments about the third argument of CK and about purchase versus sales pricing still read correctly with the new names.

The same cleanup is happening elsewhere: a subtotal variable in the purchase form and an overflow variable in the AutoFill discount code are getting clearer names. Nothing else should need to change for this block. A test, if one exists, should confirm that after registration each purchase grid and each sales grid has the same system expressions for TienHang, ThanhTien, DonGiaNet, TienCK, TienCK2, TienVAT and CK as before.